Converted classes get methods renamed as if they clashed with another instance method of the same name and parameter count, even when no other such method exists. Only real clashes should trigger that rename. Separately, the check that looks for an instance `get_Item` member should also recognise an instance member named after the VB `Me` keyword.

When a new method is registered, the code first hands `newMethod` to `_g2440.Copyright_LorriVik_g2441` along with `_g2674`. It is unclear exactly what that call does, but it probably records the method in that map. After that, the current-namespace entry is created if it is missing. Only then does it call `HasInstanceMethodNamed(name, parameterCount)` to decide on `VariableKind.SameSignatureMethods`. Since the method may already be in `_g2674` by that point, the lookup can probably find the method itself. That would tag every non-constructor method as clashing and apply the renaming token. My fix is to evaluate the lookup once, before the method is registered, keep the result, and use it later where the extension is set. I prefer this to teaching `HasInstanceMethodNamed` to skip the method being added, because that helper is used elsewhere and would need the new method passed in. Constructors stay excluded as before.

In the loop over `_g2674[namespaceKey]`, the condition currently matches only non-module-level, non-`_g552` members named `get_Item`. I am widening it so a member whose name equals `VBKeywords.Me` counts too.

Tests should check three things. A lone method keeps its name. Two instance methods with the same name and parameter count are still flagged. An instance member named `Me` makes that check return true.